When several threads resolve services through the same ServiceLocatorHelper, a failure recorded on one thread can be cleared or overwritten by another before Resolve rethrows it. The exception a caller sees should always be the one from its own resolution attempt.

Right now tryResolveInnerException is an instance field. _TryResolve resets it to null before taking the lock on SyncObject and later stores the last failure in it, and Resolve reads it to rethrow. Because the reset happens outside the lock, and the read in Resolve probably happens after the lock is released, two threads resolving at the same time share one slot. Thread A can record its exception, then thread B resets it to null or replaces it with its own, and A ends up rethrowing B's error or none at all.

I want to mark the field [ThreadStatic] so each thread keeps its own value. That means it also has to become static, since [ThreadStatic] only applies to static fields. It becomes per thread, not per instance, but a value is only read right after the same thread's own _TryResolve, so that does not matter. I also need to update the comment so it says per-thread instead of shared. A test should run concurrent failing and succeeding resolves and check that each thread gets its own exception.